The test helper that gives the profile folder's path is a method with an optional name suffix, so every test writes `Perfil()` with empty parentheses. The suffix suggests other profiles are supported, but callers only ever want the default profile's folder. The helper should expose that fixed path as plain, documented state that reads like data, so tests about saved addresses and window bounds are easier to read. The test file should also stop importing namespaces it no longer uses. The tests must behave exactly as they do today.

Today `Pasta.Perfil(string nome = "")` builds the path by joining `Caminho`, "dados", "PainelCameras" and "programa" with whatever suffix it is given. In the window tests every call is bare. `Perfil()` is used to read or write "endereco.txt", to create the folder before planting a stale address of "http://127.0.0.1:1/", and to read "janela.txt" after the window's bounds change. None of these calls passes a name, so the parameter adds nothing for them.

The problem is readability and intent. The optional argument suggests the helper is meant to reach other profiles by adding a suffix. That invites someone to call `Perfil("outro")` and assume it matches how the program names that folder. I cannot confirm the program uses that naming, so the suffix is a guess built into a helper. One test does set the `PAINEL_PERFIL` variable to "outro" near the end. Whatever it checks afterwards does not go through a suffix on this helper in the calls I'm touching. Before removing the parameter I still need to search the whole test project for any call that passes an argument, since other files may depend on it.

I'm making it a get-only property with a short doc comment saying it is the default profile's folder. It stays computed from `Caminho` on each access rather than stored. That way it behaves like the old method: if `Caminho` is settled at construction, nothing changes. I could keep the method and drop only the parameter. But a call with no arguments that always returns the same path reads more honestly as a property, and it removes the tempting hook for a suffix. Keeping the parameter "just in case" would preserve the misleading shape I want gone.

Every call site in this file changes from `pasta.Perfil()` to `pasta.Perfil`. That covers the first-run test that checks the saved address and the `painel.txt` fallback under programa/bin. It also covers the cancelled prompt that must leave no "endereco.txt", the stale-address test with the invite path "/convite/abc123", the Ctrl+Shift+E address change, and the saved window rectangle "40 30 600 420 0". Any other test file that calls `Perfil()` needs the same edit, or it will fail to compile. In a way that is useful: the compiler finds every caller for me.

While in the file I'm also dropping `using System.Text.RegularExpressions`. `Assert.Matches` takes the pattern as a string, and nothing here appears to use `Regex` directly. If I'm wrong, the build will say so at once and I'll put it back.

This is a refactor of test support code, so no new test is needed. What must hold is that the existing tests still pass. In particular, the folder these tests read and write must still be exactly `Caminho`/dados/PainelCameras/programa, with no trailing suffix. The tests that switch `PAINEL_PERFIL` must still see the default profile left untouched where they expect it. If any of them silently relied on a suffixed path, the full-project search before the change should catch it. A failing assertion after the change would catch it too.